At the day's change, every card's daily-reward mission is marked claimable whenever the player holds the ordinary month card. That includes the privilege card's mission. Each card's mission should become claimable only if the player holds that specific card. Otherwise a month-card owner sees a reward they didn't buy, and a privilege-card-only owner sees nothing.

In DailyMgr, the loop over monthCardConfigs looks up each config's daily mission by MissionID. If the mission exists, it is set to Completion whenever monthCardMgr.HasMonthCard(MonthCard.MonthCardType.Normal) is true. The check is hard-coded to the Normal card, so it ignores which card the config belongs to. Every card's mission gets completed, or none does. The config already carries MonthlyCardTaskID, which probably identifies the card type. Casting it to MonthCard.MonthCardType and passing it to HasMonthCard ties each mission to its own card with no extra lookup table. That relies on the IDs lining up with the enum values, which I should check in the config data.

The test extends the existing recharge test. It closes the VIP screen and waits for the city. It pushes a MonthCard message, as if the card were bought elsewhere, and waits for HasMonthCard(Normal). Then it pushes DailyReset and opens DailyMission. It pins down that the month card entry shows progress 0/1 with a Claim button, and that the privilege card entry has no Claim button before the next Name label. Finally, tapping Claim must send ReqDailyMissionRewardMessage.